Generic local names like `obj`, `val` and `gameObject` hide what a variable holds. In cNotUISlotManager, the instantiated mushroom placed on a map tile is called `obj`. It should be renamed after what it is, so the placement code reads clearly. Behaviour must stay exactly the same.

In the slot-placement method of cNotUISlotManager, I instantiate the prefab from `_GetMushRoomInfo((int)number)._GetObject()` as a child of `_MapArea.transform`. I then zero its local position and store it in `_MapArea._object` before marking the tile `eMAPSTATE.Crammed`. The local is named `obj`, which says nothing. The comment above it already describes it as the unit, a child of the tile, so I'll call it `unit` and match that wording.

This is purely a rename, and the instantiate call, positioning, state change and `_Close()` stay as they are. I'm doing the same sweep elsewhere: `obj` becomes `startButton` in cMainGame._GameStart and `banner` in the cGameUIManager close coroutines, `gameObject` becomes `bar` in _CreateBar, and `val` becomes `card` in cUISlot. `_GameStart`'s parameter is public, and I still need to check whether any call site binds it by name. Nothing new needs testing. An existing placement check should still show the unit parented at the tile's origin, the tile's `_object` set, and its state set to Crammed.